Every error report in the commercial management app ends with the current company name followed by the fixed number 603. That number never changes between releases, so when a report comes in we cannot tell which build of the software produced it. We would like each error report to carry the program's current update or version number instead, and to take it from one place, so that it stays correct after every release without editing dozens of handlers. Which menu entry failed is still meant to be read from the full exception text, as it is now.

Each menu handler in this class wraps its work in a try/catch. The catch passes ex.ToString() to ClassErreur.Erreur, together with a label made of Class_societe._nom_courant, a space and the literal 603. The comment above the first handler already says the number is the same everywhere and does not identify the menu entry; ex.ToString() does that. So 603 is not a location code. It is most likely a release or update number that was typed in by hand once and never kept up to date.

That is the real problem. The label looks like it carries information, but every build sends the same value. When a report arrives, there is no way to match it to the release that produced it. Because the literal is copied into every catch block, here and across the caisse, depot, clients and other namespaces, bumping it by hand at each release would mean editing dozens of places. Some of them would surely be missed.

I want each handler to read the number from one shared field on Program, maj, which probably holds the current update identifier. I still need to check how it is defined and set. I am not giving each handler its own distinct code. The existing comment makes clear that the stack trace is how the failing entry is found, so per-handler codes would repeat what ex.ToString() already provides. A constant in this class alone would not help either: the same label is built in many other files, and they all need one source. Program is reachable from every namespace involved, so a field there fits. I will keep the rest of the label the same, with the company name first, then a space, then the number, so anyone who parses or searches these reports sees the same shape.

On edge cases: the concatenation works for whatever type maj has, so its type does not matter for compiling. If maj is a string that can be null, the label would end in just the company name and a trailing space. Nothing would throw, but I should confirm maj is set before any menu can fire. One caisse file builds the label with the string "603" rather than the integer. That produced the same text, and it should move to the same field. The handlers themselves behave the same apart from the label. Each one still catches, reports and returns, and the comment about ex.ToString() stays accurate.

Beyond this class, every other handler that builds this label has to switch as well. Otherwise reports from different screens would disagree about which version they came from. After the sweep I will search the solution for any remaining "603", both as a number and as a string, in error calls. I will also confirm that whatever sets maj is updated as part of the release routine.

A test should force an exception inside one of these handlers and capture what reaches ClassErreur.Erreur. The second argument must equal the current company name, a space, and the current value of Program.maj. Changing maj must change the label, and the first argument must still be the full exception text.